The test scene can't exercise character animations or the animation preview tool. Characters have only a body renderer: no shadow, no animation player and no menu or game clip sets. Boards have only an id and a name, with no class and no model to show. So nothing can check how clips load, unload and play, or what the preview tool does when the character, board or outfit changes. The scene should provide believable animation sets, board models and a preview tool that starts only when the host activates it, so these behaviours can be tested and printed.

Today `Scene.Build` builds the widgets, the level and the director, activates the root and returns. For each board name the board setup creates a `BoardDefinition` with only `id` and `Name`. A character's skin gets a body renderer with a fresh material and nothing else. Any code that asks a skin for its shadow, its animation player or its animation database, or asks a board for its model, has nothing to work with. The preview tool has no instance in the scene at all.

I start with the boards. The preview tool probably instantiates a board model under the skin; the test looks for a child named "ClassicBoard(Clone)". So each board gets a `GameObject` named after the board plus "Board", registered in `Resources` under "Boards/" + name. "Classic" becomes the `Standard` class and every other board becomes `DJ`. That gives the tool a visible difference when the board is switched.

For skins, I add a `Shadow` transform parented to the skin, because the preview step reports whether the shadow is shown. I also add an `AnimationPlayer` whose target is a new `Animation` and whose database is a `CharacterAnimationDatabase`. That database holds two references, Skateboard first and DJ second. The order matters: an unknown type should fall back to the first set, so the Skateboard clips must be the fallback. Each reference points at a menu set and a game set that I register in `Resources` under "Animations/{character}/{type}Menu" and "...Game". I generate the sets rather than loading real assets because the harness registers everything in memory.

I give clip lengths a deterministic form: pace × (index + 1). Rookie uses pace 1 and everyone else 1.5, and game sets use half the pace. This makes the numbers easy to pin down. For Rookie, LevelUpClaim is 3, Run is 0.5 and Jump is 1. Both the menu and game sets contain a MainMenuIdle with different lengths (1 versus 1.5), so a duration query shows which set wins; the menu clip should win. Clips ending in "Idle" and "Run" loop and the rest play once, so a finished Jump actually stops playing.

I build the preview tool on its own object, deactivated, so its startup runs only when the host calls `SetActive(true)` after the scene is ready. It shares the director's character and board databases and gets a `GamePlayerSkinner` child to hold the displayed skin. I call it after `BuildDirector`, since the databases must exist first, and before the root is activated. I expose it as a public field so the program and tests can reach it.

Tests should pin several things. Rookie's durations, with the menu MainMenuIdle at 1. Jump still playing after 0.5 s and stopped after 1.0 s. An unknown type loading the Skateboard set without Scratch. The menu set reloaded only on a type change or when forced. Unloading the game set detaching Run while the menu clips stay. For the tool: it starts on Veteran, the skin is parented under the skinner with the Classic board and the star outfit, and it plays MainMenuIdle. After switching character and board, the old skin is inactive and unparented, and the new skin carries the Turntable board, which survives `ReloadSkin`.